The visible-signature test built from one image only covers a fixed description string with graphic-and-description rendering. It does not check that the signature text can be taken from the signer's certificate when no description is given, so that path could break without any test noticing.

Right now VisibleSignatureFromOneImage calls setImageSettings with the description "Signed by the test", a null certificate and RenderingMode.GRAPHIC_AND_DESCRIPTION. That only checks the literal-text path. The other path matters more for users: a null description plus a certificate, so the name and description come from the signer's subject. To cover it, I pass null for the description and a new X509Certificate loaded from Env.Pki.Signer.CerPath, and switch the mode to NAME_AND_DESCRIPTION, which needs a name to render. The code probably builds the layer text from the certificate when the description is null, but I still need to look at that in setImageSettings.

I keep the assertions as they are. There is still one verified signature, the field is still named "Firma1", and there is still one widget on page 2. The signature has to verify, and the appearance has to be built without errors when it relies on the certificate. If the fixed-description path needs coverage, a separate test can keep it.